In the batch event append path of TimeDatabase, the tuple built for each row leaves its first element unnamed, so the returned event IDs are read back through a positional member. That is hard to read and fragile if the tuple shape changes. The assigned event ID should be reachable by a meaningful name, with behaviour left exactly as it is.

Right now the append-batch method peeks the next event ID, checks each row's cells, and projects every input row into a tuple. The first element is computed as first plus the row index and has no name, while the other two elements take the names TimestampUnixNanos and Cells from the source members. The tuple array goes to EventWalCodec.TryEncodeAppendBatch. If the log write succeeds, the IDs are returned by selecting row.Item1. That Item1 is the only unnamed slot, and it hides that the value is the event ID. Reordering the tuple would silently return the wrong value as long as the types still line up.

My plan is to name that element EventId inside the projection and read row.EventId in the result. Tuple names do not change the underlying type. The call into TryEncodeAppendBatch should therefore still compile with no change to its signature, though it is worth a quick look at how it consumes the elements. Nothing at runtime changes. A test that checks that returned IDs are consecutive, starting from the peeked next ID, should still pass as it is.